When the StoryScene bundle download fails and the "not downloaded" dialog is closed, the book cannot recover after the server comes back. Turning the page should download the bundle again and continue into the later chapters. Without this, a temporary network failure leaves the player stuck.

The current test only checks the failure path: with content refused, turning past chapter 1 shows the dialog, the page stays, Close dismisses it, and the book turns again. On the ResourcesEx side, a failed WWW load calls onFail but never resets isDownloading or disposes the loader. That probably blocks any later attempt. The bundle load callback passes null for failure, so CallbackAssetDownloaded never fires for a failed asset. GetAsset indexes cachedBundles[abname] directly, which throws when the bundle was never cached. I'll clear the downloading state on failure and route failures through CallbackAssetDownloaded, which then receives null. GetAsset will return null when the bundle is missing. When Object is null, onFault runs instead of onLoaded. The name-map reload will clear its dictionaries first, so a reload does not stack entries. I prefer this to special-casing retries in the story code because the retry should come from the normal page turn.

The test should turn content refusing off. Then two swipes should show StoryScene.assetbundle returning 200 and Scene9_1 loading. That confirms the retry actually downloads the bundle and the book moves on.